The job-file watcher builds its "job*.xml" pattern and ".xml" extension by concatenating string pieces. This is awkward to read and grep for. Tidy these into plain literals so the patterns are obvious, with no change in which files are picked up.

In three places the watcher class spells the job-file pattern as a concatenation. The FileSystemWatcher Filter is "job*." plus "xml", Directory.GetFiles in ProcessExistingJobFiles gets the same expression, and the extension check compares Path.GetExtension against a '.' char plus "xml". Each of these evaluates to exactly the string it appears to build. Nothing is wrong at runtime, but the split form hides the literal, so searching for "job*.xml" finds only the comment, and the reason for splitting is unclear. I'm replacing each with the plain literal. I'm not adding a shared constant; the change stays a readability cleanup with the smallest footprint.

Behaviour has to stay identical. The Windows quirk where "job*.xml" also matches ".xmlx" is still handled by the case-insensitive String.Compare on the extension. A test should confirm that job1.xml is accepted, JOB1.XML passes the extension check, and job1.xmlx is rejected even though the rescan returns it.